The test suite hard-codes the speed of light as a literal `299_792_458.0` in several test classes, among them the vessel-and-media, relativistic dynamics and relativistic optics tests. Each copy could drift from the value the mod itself uses. The tests should take the value from the mod's shared physics constants. While this is being tidied, some names are unclear: the lighting helper's `planet` parameter is really an offset that places the planet, and a loop variable in the smoke-run script is called `record`. These should be renamed so readers do not mistake them for something else.

At present `VesselAndMediaTests` declares `private const double C = 299_792_458.0;`, and `RelativisticDynamicsTests` and `RelativisticOpticsTests` carry the same literal. The mod probably has a `PhysicsConstants.SpeedOfLight`, and I still need to confirm it exists and is a `const double` so it can initialise another const. Three hand-typed copies of c are a maintenance hazard. If one were mistyped, the expected values in the aberration tests would quietly disagree with the code under test. I could delete the local `C` fields and write the qualified name everywhere. Keeping `C` as a const alias of the shared constant is less churn, though, and it keeps the formulas in the tests readable.

The `Lighting(double sunY, double planet)` helper sets `PlanetPosition` to `(-planet, 0, planet)`. The value is a distance along both axes, not a planet object or index, so I'm calling it `planetOffset`. The comment above the helper places the planet behind at 135 degrees, and this offset is what puts it there. The theory test `TryAberrateLighting_NeedsEyeAndSunButNotTheFill` passes the same argument through, so its parameter is renamed too, and so is the call. The `InlineData` rows are positional and do not change. The row with the planet offset at 0 still puts the planet at the eye and still expects `true`.

In the smoke script, the loop variable `record` sits oddly beside `r.Name` and `r.Args`. `record` is also a C# keyword in some contexts. I'm renaming it to `commandArgs` because it holds the recorded command's arguments. The indexing of `[3]`, `[0]` and `[1]` stays the same. There is a separate ThermalTableGen header comment that points at a "host contract section 9". I'm rewording it to describe the format that `ThermalSpectrumTable.Read` reads, so it does not depend on that document's section numbering.

None of this changes behaviour, so no new test is needed. What matters is that the existing aberration and dynamics assertions still pass with the shared constant. That does not confirm the constant equals the old literal exactly, because the tests now take `C` from the constant too, so a future change to the constant would shift these tests' values with it rather than show up in them.